An encrypted database file that carries no metadata naming its algorithm does not load. It should be decrypted with the configured algorithm, as the existing fallback comment promises, and no stray temporary files should be left behind afterwards.

Right now `copiedCryptoFile` starts as null. It is set through `mb.RestoreOriginal(..., "bin")` only inside the `metadata != null` branch. So for a bare file, the algorithm does fall back to the configured one, but there is no copy to work on. The later decrypt-and-delete step probably receives null and fails. The fallback for files without metadata therefore never really works. I could point that step at `pathToCryptoFile` when there is no metadata. But the copy is deleted afterwards, so that path would risk deleting the user's own database. It would also split the flow into two cases.

Instead I will always call `RestoreOriginal` into the same directory with the "bin" extension, before the metadata check. Then there is one file that is decrypted and then removed. I still need to check that `RestoreOriginal` copies the whole payload when `Metadata` is null. The test should do three things:
- strip the metadata from a freshly encrypted file,
- load it with the right password and expect the original text,
- confirm that only the expected file remains in the directory afterwards.